In the form that pushes ERP items into the finance software, the field holding the finance software's item list is named `table`. That tells a reader nothing, and it sits right beside `dtYW`, the business-side data. Every export path filters and checks this field, so when reading or changing the export logic it is easy to lose track of which data set is which. Rename the field so the name says it holds the finance-side (CW) data and pairs with the business-side name. The form must behave exactly as it does now.

The form keeps two DataTable fields. `dtYW` holds the business-side rows that may need exporting. The other, named `table`, is filled in the loading routine by the "GetCWTableInfo" postback and holds what the finance software already knows. Both export handlers, `btnSelectTo_Click` and `btnFinance_Click`, start with a null check on `table`. Inside the per-finance-type branches they set `table.DefaultView.RowFilter` on 财务编码, sometimes also on 单位名称 or 品名, and treat a `DefaultView.Count` of zero as "not in finance yet". After export they clear the filter. The loading routine also binds `table` to `browGrid2`.

The code works. The problem is readability. `table` is a name so generic that in loops comparing grid or `dtYW` values against it, a reader has to scroll back to the loading routine to learn which data set it is. The pair `dtYW`/`table` is also lopsided: one name carries the domain abbreviation and the other does not. Naming the field `dtCW` mirrors `dtYW` and makes each filter line say plainly that a business record is being looked up in the finance data.

I'll do this as a plain rename of the field and every reference to it. Nothing else changes. I considered more: pulling the repeated filter-and-count block into a helper, or replacing the string-built RowFilter expressions with something else. Both would touch behaviour, since the quoting of 名称 values through Replace("'", "''") and the sharing of one DefaultView across loops are fragile, and that belongs in a separate change. Keeping this purely mechanical means it can be reviewed at a glance.

The references to cover are the field declaration, the two null checks, and every filter and count use in both handlers. The handlers have branches for 用友通, for the itemType cases (往来单位, 业务部门, 物料), and for the factresult/factresult1 paths. The remaining references are the resets at the end of each handler, the assignment from `na.DoPostBack`, and the `this.table` passed to `browGrid2.BoundToDataTable`. Missing any one of them is a compile error, not a silent bug, because no other member named `table` should remain once the field is gone. I still need to check the designer partial class and any other partial file of `frmToFinance` for references to the field. I also need to confirm that no local variable or parameter named `table` elsewhere in the class would shadow or clash. The new name must not clash with an existing member either.

For edge cases, the null check has to keep guarding the same field, because DoPostBack cast with `as DataTable` can yield null. Each filter reset at the end of the handlers must still target the finance data, or the `browGrid2` view would stay filtered after an export. Since `browGrid2` is bound to this same table, its DefaultView filter is probably what the grid shows, which is why the reset matters. The rename keeps all of that as it is.

As for testing, there is no behaviour change to pin. The check is that the project compiles. A manual pass through the form should confirm that `browGrid2` still shows the finance items after load. It should also confirm that exporting through both buttons still skips records whose 财务编码 already exists on the finance side, and that `browGrid2` shows the full list again after each export.